In TestAll, some local variables have generic names that say nothing about what they hold. In getTouristOnBoard a local is called `transform`, which reads like the component's own transform property. In the method that clears missions, the controller list is just `array`. These names make the code harder to read and easy to misread. I want clearer, descriptive local names, with behaviour exactly unchanged, to match the same tidy-up being done in other scripts.

Right now getTouristOnBoard looks up the "Tourist" child under the selected passenger's parent and keeps it in a local named `transform`. That name shadows the MonoBehaviour's inherited `transform` property. It runs correctly, but a reader can easily take `transform.gameObject` in the Instantiate call to mean TestAll's own object. I'm renaming it to `tourist`. In the mission reset method, the result of FindObjectsOfType(typeof(MissionController)) is held in `array`, which I'm renaming to `controllers`, and I'm updating the `.Length` read and the indexed access to match. PirateDetails, Treasure and the particle cleanup get the same kind of rename, so the naming reads the same across scripts.

This is a rename only. The Random.Range bounds, the spawn lookup, the `as` casts, the while-loop counter `num` and the -1 mission id all stay as they are. I'm deliberately not turning the manual while loop into a foreach or adding a null guard after the `as` cast. Either would change behaviour or widen a change that should be purely about readability. The thing to watch is that every use of each old name is updated, especially the `transform` in the Instantiate argument. If one were missed, it could silently bind to the class's own transform rather than fail to compile. Existing tests, if any, should still pass: the tourist clone is still made from the "Tourist" child, and every MissionController still ends with mission_id -1.